Controls taken out of the calendar work panel when its data is cleared are never released, and a Graphics object made to measure the layout is never freed either. Refreshing the calendar again and again therefore leaks window handles and GDI resources. The calendar should free what it no longer uses.

In the layout routine, a Graphics object `gg` is created and used to measure widths while the running `Width` accumulates `ctrl.Width + m_BtnSpace`. It is never disposed. In the clear routine, controls are taken out of `PanWork.Controls` with `RemoveAt(i)` and `i` is stepped back, but nothing disposes them. The comment there even says so. Each calendar refresh probably recreates those controls, so their window handles pile up. I'll dispose `gg` as soon as the measuring section ends. It can happen before the row-width pass only if that pass does not need it too, which I still need to check.

For each removed control I'll first clear its tooltip with `opener.toolTip1.SetToolTip(ctrl, null)`. Otherwise the ToolTip keeps a reference to it and leaks anyway. Then I'll call `ctrl.Dispose()`. I'll update the comment to match, and it still notes that `isDataIcon` keeps its value until the next AddData. A test should clear the calendar with data several times and check that the removed controls report IsDisposed and that the handle count stays flat.